A docked area in the DockManager shows its windows as tabs, but there is no way to close the active tab from the tab strip itself. Users have to find each screen's own exit. We want a close control at the right end of the tab strip that closes whichever window is active, exactly as that window's own Close would. Any cleanup and closing logic that Close triggers should still run.

ContentWindow is currently a Panel with only a TabControl filling it. Tab changes go through tabControl_SelectedIndexChanged, and a content's text change updates its page caption. Nothing in the area lets the user close a tab. I'll add a small flat "×" Button, sized 18 by 18 with no border, anchored Top|Right. Its starting position is computed from Width, and the anchor keeps it pinned to the right edge as the panel resizes. It is added after the TabControl and brought to front, so it draws over the strip rather than taking layout space. On Click it takes ActiveContent and, if that is not null, calls content.Close(). An empty area then does nothing.

I call Close on the Content rather than removing the tab page directly. Close keeps the window's own closing path intact, including the FormClosing handling that the document window passes to the main form's document events. Removing the page would skip all of that. The other changes handle the other direction, where a screen that disposes itself closes its window, so together the tab and its window should not drift apart. Tests should check that clicking the button closes only the active content, runs its closing events, and does nothing when no content is active. They should also check that the button stays at the right edge after a resize.